When the connect-to-CAN-module dialog runs a check and the CAN hardware does not start, the step pictures for the later checks are set to "failed" from the background worker thread. Cross-thread control updates like these can throw or behave unpredictably. Every step picture should change only on the UI thread.

The check routine in frmConnectToCanModule runs off the UI thread and assigns pctStep2, pctStep3 and pctStep4 directly. In the scan path it sets them to check or delete from the TNC, INC and SCU online flags. When the hardware is not there, it sets them to delete straight away. A second routine has the same pattern in its nested else branches. WinForms controls must only be touched from the thread that created them. I'll wrap each assignment in BeginInvoke with a MethodInvoker. I prefer that to Invoke because the worker shouldn't block on the UI, and it still sets done afterwards. The lambdas capture success2/3/4, which are not reassigned after they are set, so the deferred read still gets the right value.

The test opens the dialog with CanFunction.Scan and a CanController2 that probably can't start without hardware. It hooks Invalidated on the three step pictures and counts any invalidation raised on a thread other than the test's own thread. It relies on the dialog closing itself once the scan finishes, which still needs a look. It then asserts that the private done field is true and that the count is zero.